The FLASH-CLASS class in odxLib does not line up with the LiquidTechnologies runtime it is built on. Its class-level metadata says it has no element group, but its children, such as SHORT-NAME, are declared as sequence members. Its ID, OID and SHORT-NAME properties name the string conversion in a way that does not match the runtime's spelling. Related classes such as FLASH, VEHICLE-MODEL and DIAG-SERVICE have the same problem, each with its own variant spelling. I want FLASH-CLASS to use the runtime's real names so it builds and serializes like a normal sequence element.

Today the `XmlObjectInfo` on `FLASH_CLASS` declares `XmlElementGroupType.None` together with `XmlElementType.Element`. The `ID` and `OID` attributes and the mandatory `SHORT-NAME` element all pass `Conversions.ConversionType.ConvString`. The other odxLib classes spell the same things as `dotString`, `IsString`, `kNone`, `AsClassType` and `kCollapse`. So the enum member names probably do not match what the runtime defines, which would break the build or at best leave the metadata meaning unclear. The group type also conflicts with the class itself. `SHORT_NAME` carries `ElementInfoSeqPrimMnd`, which is a sequence member, so the class has to declare a sequence for the runtime to read and write its children in order.

I'm fixing this by using the runtime's own names: `XmlElementGroupType.Sequence` and `ConversionType.String`. I'm keeping the element type as `Element`. The alternative would be aliases or a compatibility shim over the odd spellings, but that keeps inconsistent metadata alive across many classes. Everything else in each attribute stays as it is: the element and attribute names, the OID optional flag, Collapse on `ID`, Preserve on `OID` and `SHORT-NAME`, and the -1 facet values. That way only the naming and the group declaration change.

The same normalization has to happen in `FLASH`, `VEHICLE_MODEL` and `DIAG_SERVICE`, including their `ElementInfoSeqClsOpt` element types and the `WhitespaceRule` arguments in `DIAG_SERVICE`'s default-value parsing. Any other odxLib class still using a variant spelling probably needs a look too. A test should build the library, then round-trip a FLASH-CLASS element with ID, OID and SHORT-NAME. It should check that ID whitespace is collapsed, OID and SHORT-NAME whitespace is preserved, and a missing OID is accepted.